The shared base class and helper classes behind the hero spells (Uraraka, Eraserhead, All Might, Tokoyami and others) carry an opaque "W16" label. Nothing in it says what they are, so anyone reading a spell has to go find the definition to learn that it is the common spell base, the timing and hit helpers, and the utility toolbox. Please give them names that say they are the shared hero-spell plumbing, and use those names consistently across every hero spell. Gameplay, damage, networking and effect codes must not change in any way. This is only about making the code readable.

Right now every hero spell derives from `W16Spell` and reaches into two static helpers. `W16` supplies `Later` for delayed actions, `HitMonster` for monster damage and `Flat` for flattening directions. `W16Util` supplies `Smash`, `Sweep`, `Center`, `MoveNpc`, `Live`, `IsMate`, `Monsters`, `NpcById` and the `Pack`/`Unpack` pair that Meteor Shower uses to fit count and height into one float. The calls work, but the prefix says nothing about what the classes do. A reader of `UrarakaFloatRunner` or `EraserheadStare` cannot tell from `W16Util.Center` that it is the shared hero toolkit.

I am going with a plain rename. `W16Spell` becomes `HeroSpell`, `W16` becomes `HeroKit` and `W16Util` becomes `HeroUtil`. Member names and signatures stay exactly as they are. One option is to keep the old names as thin forwarding classes or aliases so call sites can move over slowly. I would rather not, because two names for the same thing is exactly the confusion I am removing, and the call sites are all in this project. Another option is to fold the two static helpers into one class. That is a real redesign, though: the split between "kit" (timing, hits, direction) and "util" (geometry, lookups, packing) already exists, and merging them would make this change much harder to review. So the pair stays a pair, with clearer names.

Behaviour has to be identical. The fx codes (21101, 21102, 21103 for Uraraka; 21401–21403 for Eraserhead; 21501–21504 for All Might; 21202 for Tokoyami's grab) do not change. The Quaternion payloads keep the same fields in the same order: netIds as floats, seconds, seed, and the packed count with height in tenths. The constants at the call sites do not change either: the 0.4 m smash offset, the 1.1 radius, the 0.7 + 0.4 s prop-damage delay, and the cap of 60 floated objects. The only things that move are the type names at the front of each call. The spell classes themselves keep their names, which matters if configuration or registration finds spells by class name.

One edge case needs a look: anything that refers to the base type by string instead of by symbol. Reflection-based spell discovery, or a log or config key built from the base class name, would break silently after the rename. I need to search for the literal "W16" outside of code identifiers as well. I should also check whether the base class's `Label`, `Send`, `OnFx` and `Named` members are declared on it under any name-dependent attribute. And the files that define the base and helper classes must be renamed along with their contents, so a stale file name doesn't suggest the old classes still exist.

Beyond the Uraraka file, the same substitution has to go through every other hero spell file. That includes the Eraserhead, All Might and Tokoyami ones and any others deriving from the base. After that, no `W16`-prefixed reference should be left anywhere in the project. The compiler will catch missed call sites, so a clean build is the main check.

For tests, the build itself pins down completeness. Beyond that, `HeroUtil.Pack` and `HeroUtil.Unpack` should still round-trip a count and a height-in-tenths, for example 35 for 3.5 m, so Meteor Shower's plan matches on every client. A quick in-game pass should confirm that one spell per hero still casts and that its effect code still reaches `OnFx` on other clients. If those pass, the rename is purely cosmetic, as intended.